Clients of the actions service can fetch actions only for the specific kinds of entity that already have calls. There is no way to ask which actions a user may run on an arbitrary entity, given its type name and id. The client proxy needs a call for this.

This file is the client proxy for the actions service. Every method forwards its arguments through Call to the matching contract operation, for example ProcessDateTimeAction, ProcessMultiTextAction and MultiPickFolder. The service is getting a new contract operation, GetActionHeadersForAnyEntity, which takes the user context, an array of EntityActionType, an entity type name and an entity id. It returns ActionHeader[], and the service side delegates to FolderService.Instance.GetActionsForAnyEntity. Without a matching proxy method, callers that go through this client cannot reach that operation, because the client exposes only the members written on it.

I'll add one forwarding method with exactly the contract's signature and return Call's result, as the other value-returning proxies probably do. I won't add extra logic here, since user registration and lookup happen on the service. A test should check that the proxy passes all four arguments through unchanged and returns the service's array as is.